The park area unlocking panel, the popup that appears when a park milestone is reached, has no test coverage in the park row test suite. We want a test proving that the popup opens and points at the park that actually reached the milestone's level rather than another park of the same type. It should also check that the popup lists the buildings the milestone unlocks under their localized names. Finally, closing the popup should hide it and leave the simulation unpaused once its fade finishes. Without this, regressions in the milestone popup or a simulation stuck paused could go unnoticed.

The existing park row tests cover list items and level progress, but nothing exercises ParkAreaUnlockingPanel.OnMilestoneUnlocked. The panel needs a fair amount of scene setup. It needs the UnlockedParkAreaItemTemplate with a Thumbnail sprite and a Name label, an OptionsMainPanel with an OptionsGameplayPanel parented under it, and the DistrictManager and SimulationManager singletons. I am inferring all of this from what the panel probably looks up, so the exact dependencies still need a look when the test first runs. I'll build them through the PanelScene helpers and WorldInfoPanelTests.Manager, the same way the neighbouring tests do.

The interesting part is choosing the park. I'll create two amusement parks. The first one created is at Level2 and the second at Level1, and the milestone is named "Amusement Park Requirements 2". The button's objectUserData should come out as the Level2 park, not whichever park happens to exist. Creating the matching park first means a naive "pick the last park of this type" would fail. A "first park of the type" bug would still pass, though, so the order is worth keeping in mind. Parks are released through scene.OnDispose so that district state does not leak into other tests.

For the unlocked items, I'll register one BuildingInfo, a Ferris Wheel whose m_UnlockMilestone is the milestone, via PrefabCollection.InitializePrefabs, and destroy it on dispose. The UnlockedItemsContainer should then have exactly one child, whose Name label equals ride.GetLocalizedTitle(). Asserting the count guards against duplicate or unrelated entries.

Closing is the fragile part. The panel presumably forces a simulation pause while shown and releases it when hidden after a ValueAnimator fade keyed "ParkAreaUnlockingPanel". After panel.Hide() I'll pump EngineLoop.RunFrame(0.1f) while that animation runs, capped at 20 iterations so a stuck animation cannot hang the test. Then I'll wait on an empty SimulationManager action so that any queued unpause has been processed. After that I assert that ForcedSimulationPaused is false and that the component is no longer visible. I also hide the component before triggering the panel, so the visibility assertion really shows that the trigger opened it.